Nothing covers whether the navigation service tells a page how it was reached. When a page is pushed, its parameters should say it is a new navigation. When the user returns to a page, its parameters should say it is a back navigation. Pages rely on this to decide whether to reload or keep their state. A regression test should lock this in.

The existing tests in CommonRulesTests check dialog and navigation parameter rules, such as GetValue for missing keys and Count on a fresh DialogParameters. Nothing checks the navigation mode that INavigationService records on the parameters it is given. I want a test that drives the real service. It starts an AppSession with no user, so the sign-in page is the start page. It resolves INavigationService from app.Phone.Services, which needs Microsoft.Extensions.DependencyInjection for GetRequiredService. Then it pushes AppSettingsPage and goes back, each call made through app.Phone.Run.

The test keeps the forward and back parameter objects separate so that each records its own mode. It checks the title after each step ("Settings", then "Sign in") so a failure shows whether navigation happened or only the stamping broke. The last assertion compares both modes as one tuple, New and Back, read through GetNavigationMode. NavigationMode needs an alias to SOLRELIO.GalreVik.Mobile.Common, probably because the name clashes with a type from another imported namespace. No production code changes.